Two local variables have misleading names. The parsed hex address is held in a variable called `temp`. The output buffer written to the destination executable is called `newelf`, which suggests an ELF file. Rename both so the code reads accurately, with no change in behaviour.

The address-reading helper strips a lowercase "0x" prefix and parses the rest as hex with int.TryParse. It stores the result in `temp`, throws if parsing fails, and returns `temp`. That name says nothing about what the value is. In FinishUpdate, the bytes from the memory stream go into `newelf` before being written to configOptions["destexe"]. The tool patches an executable named by the "destexe" key, and nothing in that method is specific to ELF, so `newelf` is misleading. I am renaming `temp` to `address` and `newelf` to `newexe`, which matches the config key and the project's naming.

Both variables are local to their methods, so only their own declarations and uses change. Parsing, the exception text and the written output all stay the same. A test only needs to confirm that the same inputs still produce the same addresses and identical output bytes.